The text boxes on the settings tabs, including the modem ID boxes txtModemID1 to txtModemID13 and the protocol start and end code boxes, accept anything typed into them. Their entry-check handlers exist but do nothing, so a wrong character only shows up later, if it shows up at all. Each box should check what is typed against the characters allowed for that field and flag a bad entry at once. The error state of one box must not clear or overwrite another's. This matters because these values are written to the modem.

Today the designer code for the modem ID group subscribes every txtModemID box, 1 through 13, to its own txtModemIDn_ModifiedChanged handler. The protocol tab's designer does the same for txtPStartCode, txtPEndCode and their 2nd-format twins. The behaviour file the handlers belong to is still a collection of empty stubs: Connect, Write and btnDefaultCom_Click are empty, and the text-box checks are probably empty too. So the events are wired, they fire, and nothing happens.

I am moving the entry checks into their own partial class file of MainGUI, beside the behaviour file. Each handler casts the sender to a TextBox, builds the set of allowed characters, and passes the box, the set and a slot number to m_check.checkTextBox. The node ID offset gets decimal digits only. The encryption key words get hex digits in either case, matching what checkConfigData expects. The slot number is the key point. Each box keeps its own ErrCheck slot, so an error in one field does not hide or clear an error in another.

The slot numbers depend on the order in which DefineEventHandler wires the handlers. The first boxes take 0 to 63, and units 11 to 44 take 74 to 107, where unit n uses 63 + n. Since the wiring order now assigns the slots, I want every subscription in one place, DefineEventHandler. If I left the designer lines in as well, each ModifiedChanged would reach its handler twice, once from InitializeComponent and once from DefineEventHandler. That would run the check twice and could report the same error twice. It would also leave two places to keep in step whenever a box is added. So I am taking the ModifiedChanged subscriptions out of the designer for all thirteen modem ID boxes and for the four start and end code boxes.

Keeping the designer wiring and removing the DefineEventHandler calls would also work, but the slot numbering would then have no single ordered list to follow. The designer also reorders its output whenever the form is edited in Visual Studio. Only the ModifiedChanged lines go. Each box keeps its Name, Size and TabIndex exactly as before. txtPStartCode and txtPStartCode2nd keep their TextChanged subscriptions, because that handling is separate from the entry check and stays in the designer.

There are a few edge cases. The handler names stay the same, so DefineEventHandler has to reference them exactly, and any box that is missed silently loses its check. The numbering in the comment has a gap between 63 and 74, so I will check that no box between those two ranges ends up sharing a slot with another. I also still need to look at whether other designer files wire ModifiedChanged for boxes that now get their checks in the new file. Those would double-fire in the same way, and they need the same cleanup.

A test should type a valid and an invalid character into each txtModemID box and each start or end code box. It should confirm the check runs exactly once per change and that the bad entry is flagged. It should then fix the box and confirm the flag clears without touching the error state of a neighbouring box, which shows the slots are independent. A second check should confirm the form still lays out and tabs through the modem ID boxes in the same order as before.